For a table with a composite primary key, GetPrimaryKeyName returns only the first key column. For a table keyed on A and B it should return "A_B", so that generated text names every key column in key order instead of silently dropping the later ones.

Right now the method runs sp_pkeys for the table and selects only the row with KEY_SEQ=1. It takes that column's name, then replaces commas with underscores and strips '['. That cleanup step already expects a comma-separated list, but only one name ever reaches it. So for the composite-key table BPair the result is just "A". TableIsCompositePK already reports BPair as composite, so the two methods give contradictory answers. I'll select every row with KEY_SEQ>=1, sorted by KEY_SEQ, and join the column names with commas. The existing Replace then turns the list into "A_B". Sorting by KEY_SEQ matters because sp_pkeys row order shouldn't be trusted to match key order.

Single-key tables behave as before, since the loop never runs. A table with no primary key still yields an empty array, and drs[0] still throws IndexOutOfRangeException. I'm not changing that behaviour in this step. A test should assert GetPrimaryKeyName("BPair") equals "A_B", alongside the existing "Id" check for BItem.